Several test classes each carry their own copy of the same harness for the standard main window. One copy creates the window, starts standard mode, runs the test body, then clears the active main form and disposes the window. Another copy also puts the app into the trial state, collects message boxes, and restores the previous state afterwards. A tab-strip click helper is copied around as well. The fixed-assets list button test repeats all of this inline. The copies can drift apart and make tests long to read. These tests should share one harness and behave as they do now.

The fixed-assets list test, TheListsButtonsStandClearOfItsTitleAndListAndTakeAClick, does all of its setup inline. It creates a Standard.StandardMain before opening the registry key. It wraps the run in FixedAssetsTests.AnswerYes(messages) and saves the earlier trial setting so it can put it back. It calls MasterTests.StartStandardMode. Its finally block restores the setting, calls CommonBaseData.CommonData.SetActiveMainForm(null) and disposes the window. BandCalculatorAndListTests already has a private InStandardMode that does almost exactly this, and RunMain and ClickTab are copied word for word into at least two other test classes.

My plan is to make MasterTests the one home for RunMain and ClickTab, since it already holds StartStandardMode and OpenInMain. The private copies go, and their callers switch to MasterTests.RunMain and MasterTests.ClickTab. InStandardMode stays in BandCalculatorAndListTests but becomes internal. It keeps its registry and message-box wrapping and hands the window lifecycle to MasterTests.RunMain, so starting and disposing the window lives in one place. I could have moved the trial wrapper into MasterTests as well. I keep it next to its existing users instead, because only trial-mode tests need it, and RunMain stays a plain window harness.

In the fixed-assets test, the body shrinks to the lambda: open FixedAssetsList, check that UBtnHelp and UBtnPrint clear UGBoxFunctionaTitle and fixedAssetsList1, then click print. The messages list is passed through, and the assertion that it holds only "体験版では印刷機能は使用できません。" stays after the call. The CommonUICtrl.Util and Microsoft.Win32 usings are then unused in this file, and System.Reflection is unused in the classes that lose ClickTab.

One small ordering change: the window is now built inside RunMain, after the trial setting is applied, rather than before the key is opened. I should probably confirm that StandardMain's constructor does not read that setting in a way that matters. Cleanup still runs in the finally blocks, both the window disposal and the restore of the setting, even when an assertion fails. The existing tests should pass unchanged, and that is the check that the refactor kept behaviour intact.